The settings panel has a resolution dropdown, but choosing an entry does nothing, and the dropdown may have no options to choose from. Players need to pick a screen size (little, mid, big) from that dropdown and have the game window switch to that resolution right away.

Right now SettingPanel wires the two volume sliders to AudioMgr, and it already has a SetResolution(ResolutionType) method. Nothing connects Dropdown_Resolution to that method, though, and nothing fills the dropdown with options. The fix is to fill the dropdown from Enum.GetNames(typeof(ResolutionType)) and convert the selected index back to the enum. Building the list from the enum keeps the labels and the order in step with the enum, so I don't have to hardcode strings. The cast (ResolutionType)value only works if the enum values are 0, 1, 2 in declaration order, and that needs checking. I need System for Enum and System.Collections.Generic for List.

There is an edge case. AddOptions appends, so if the panel's prefab already holds options, the list would end up doubled. Because UIManager destroys hidden panels, each time the panel opens it is a fresh instance, and the dropdown starts at index 0 again. A test should set Dropdown_Resolution to 2 and check that Screen is 1920x1080. It should then reopen the panel and see the options listed as (little, mid, big).